The download thread's copy loop is hard to read. The variable that holds the byte count from each read has a cryptic name that sounds like a flag. An unused local copy of the server's last-modified time sits next to the timestamp call and suggests it matters when it doesn't. Anyone checking the range-skip, end-clamp and cancel logic has to puzzle this out first. The code should say what it means, with downloads, resumed ranges and local timestamps behaving exactly as they do now.

The download thread seeks the destination stream to startBytes when resuming. If a decrypt stream is present, it first reads and discards skip bytes. It then loops reading up to the 1 MB buffer from either decryptStream or the raw stream. It clamps the count so sentbyte never passes endBytes + 1 when a decrypt stream and a non-negative endBytes are in play. It writes that many bytes, adds them to sentbyte, checks cancel, and stops when a read returns 0. The single int doing all this is named lflag, which reads like a boolean and hides that it is a byte count used in the skip loop, the clamp, the write and the loop condition. After closing the stream, the code builds a DateTime last from res.LastModified but never uses it, because SetLastWriteTime reads res.LastModified directly.

I am renaming lflag to readSize everywhere it appears and deleting the dead local. This matches the cleanup elsewhere in the connection code, where flag becomes expired and raw status and certificate-problem numbers become named values. I am keeping the loop's structure, the order of the clamp and the write, and the place of the cancel check unchanged. Mixing a behaviour change into a rename would make both harder to review.

Every use has to move together: the skip loop's assignment and subtraction, both read branches, the clamp condition and its assignment, the Write call, the sentbyte update and the do-while condition. Because nothing should change in behaviour, a test should pin down the current results. A full download, a resumed download starting at a nonzero startBytes, a range capped by endBytes through the decrypt path, and a cancelled transfer should all produce the same bytes, and the local file should still get the server's Last-Modified as its write time.